The perk and black-market screens of the title menu still refer to cheat, button and sound identifiers that do not match what the rest of the menu code uses. The sibling screens now use the game's own cheat set, the button renderer's button enum and the sound ID table. Until this screen is brought in line, the menu code does not build consistently. The perk and reward cheats, the keyboard hints and the error and purchase sounds also cannot be trusted to behave as designed. Nothing the player sees should change beyond using the project's real identifiers.

This part of the title screen lists perks and black-market rewards and handles equipping and buying them. It gates several things on two cheats. Under the perk cheat, locked perks are listed when the cheat is active. At level 1 or higher, locked perks can be equipped. At level 2 or higher, equipping is always allowed and the point check is skipped. The reward cheat works the same way: when active it lists locked rewards, and at level 2 or higher stocked rewards are buyable and no coins are deducted. Today those checks go through `CheatType.UnlockAllPerksItems` and `CheatType.UnlockAllRewardsItems`. The key overrides index `OverrideKeyboardMapping` with `InputButtons` values, and the sounds cast `ForgeValues.CollectableSound` members.

Those names do not fit the rest of the menus. The neighbouring title-screen files already check cheats through `GameCheats` (for example `GameCheats.DemoMode`), index keyboard overrides with `ButtonRender.BRButtons.PRIMARY_ACTION`, and play sounds through `SndID`. The old names are probably not defined in this project at all, so this screen is the remaining inconsistency. I want to swap each one for its project equivalent without touching the gating logic.

For cheats, the perk checks become `GameCheats.PerkCheat` and the reward checks become `GameCheats.BlackMarket`. I keep every comparison exactly as it is: `IsActive` where it is used now, `GetValue(...) >= 2` for the full unlock, `>= 1` for equipping locked perks, and `< 2` to decide whether coins are charged. The comments in the file describe these levels, so the semantics must not shift. Adding a new wrapper or an extra cheat ID would only spread the problem, so I just map onto the existing cheats.

For the keyboard overrides, I map Control to `PRIMARY_ACTION` (Space) and Cancel to `SECONDARY_MINOR_ACTION` (Enter). MenuActionX becomes `SECONDARY_ACTION` (Delete) and MenuActionY becomes `TERTIARY_ACTION` (H). The order stays the same: `ClearKeyboardOverrides` first, the four assignments, then `UpdateKeyboardMapping(true)`. That way mappings left over from another screen are still cleared. I should confirm these four slots line up with the icons the perk menu's button display shows for those actions, because a mismatch would only show up as a wrong key hint.

For sounds, the refusal feedback on both the perk and reward paths becomes `SndID.Buzzer`. It keeps the existing guard that only starts it when `IsSoundPlaying` says it is not already playing, so repeated presses don't stack buzzers. The shake via `ApplyActionShake(SHAKE_TIME)` and the early return of `currentState` stay as they are. The successful purchase sound becomes `SndID.PlaceholderSound_MenuEQUIP`. That name is clearly a placeholder, but it is what the sound table offers for an equip/confirm action. The title screen's own confirm already uses a placeholder menu sound, so this is consistent. Other title-screen partials (bounty, credits, results) need the same treatment in the same pass so the whole class builds together.

A test should pin down the cheat tiers for both screens. With no cheat, a locked perk is neither listed nor equippable. At level 1 it is listed and equippable only when points suffice. At level 2 it is equippable regardless of points. For rewards, level 2 must leave `BlackMarketCoins` unchanged on purchase, and below that the price must be deducted and clamped at zero. It should also check that the perk screen's overrides put Space, Enter, Delete and H on the intended button slots. A refused action should not start the buzzer again while it is already playing, and a purchase should play the equip sound.